The ASAP2 parser's writer code is hard to follow because many locals have names that say nothing about their role. Loop counters and indices are all called `num` or `num6`. A boolean is called `flag`, a `FileInfo` is called `val`, and symbol temporaries are `typeName2` and `typeName3`. In long methods like `WriteBlockTypeBody` this makes it hard to tell which counter walks which collection, and easy to misread the control flow. The locals should have descriptive names so the code can be reviewed and maintained. Output and behaviour must stay exactly as they are now.

The writer methods here build a textual dump of ASAP2 block and enum types into `output`. They declare locals with placeholder names. `WriteBlockTypeBody` is the worst case. It keeps a single `uint num` as the cursor over `block.Count` elements across several nested while loops: the fixed-part loop, the skip loops and the optional-part loop. It also declares a separate `num6` loop just to look at the first optional element. When every counter is `num`, I cannot see at a glance that the outer loop and the inner loops share one cursor, and that is the most important fact about how the method works.

My fix is purely a rename, scoped to each local. The shared cursor in `WriteBlockTypeBody` becomes `elementIndex`, because it indexes elements of the block and is advanced by every inner loop. The `num6` loop becomes `optionalIndex`, since it scans for the first optional element. Short, self-contained for-loops over `asCommentLines`, `declaredTypes` and `block` elements get plain `i`; a longer name adds nothing there. The countdown in `WriteIndent` becomes `level`. In the integer-type writer, `flag` and `num` become `isSigned` and `byteSize`, matching the properties they are copied from. `typeName2` and `typeName3` become `blockTypeName` and `enumName`. In `WriteAll`, `val` becomes `rootFileInfo`.

I considered a broader cleanup at the same time. One option is dropping the repeated `blockTypeName = blockType.TypeName` reassignments before each `IsTypeDeclared` call. Another is removing the now-redundant copy where `typeName` and `enumName` both hold `enumType.TypeName`. I'm holding back. Those copies exist because the symbol is passed by `ref`, and I have not verified whether `IsTypeDeclared`, `TryDeclareType` or `IsEqual` can modify it. Collapsing them could change behaviour. A rename-only change keeps the review trivial, because every line pair should differ only in identifiers.

There are edge cases to watch even in a rename. The new names must not shadow or collide with existing locals or fields in the same scope. `i` is declared only in for-loop headers, in methods that have no other `i`. In `WriteTypeDeclarations`, `blockTypeName` lives in a different branch from `enumName`. The name `typeName` is still used alongside `enumName` in the enum branch, so I must keep them distinct. Types must stay unchanged. `elementIndex` and `optionalIndex` remain `uint`, so comparisons like `elementIndex < block.Count - 1` and calls to `block.GetElementType` behave the same. `byteSize` stays `int` for the switch.

Nothing outside this file references these locals, so no other file needs touching. The comments already describe behaviour rather than variable names, so they stay as they are. I need to make sure every occurrence inside each method is renamed consistently. The compiler will catch a missed one as an undefined name, except where an old name would still resolve, and in these methods it would not.

For testing, the point is that output is byte-for-byte identical. A good check runs the writer over a representative set of ASAP2 inputs both before and after the rename and compares the generated text. That set should include blocks with fixed parts, nested list elements, trailing sub-blocks, tagged unions, repeated type names that trigger the declared-type dedupe, anonymous types, comment header lines, and signed and unsigned integers of each width. Any existing golden-output tests should pass unchanged.